In the dialog manager, the callbacks that receive a freshly loaded dialog sprite and a freshly loaded battle background both call their parameter `comp`. It is a generic name. The callback bodies rename the object, reparent it, set its layer, and fade its images, and `comp` gives no hint of which kind of object is being handled. That makes these branches harder to read and review. I'd like each callback parameter to say what was loaded. Behaviour must stay exactly the same. This is a readability cleanup only, done alongside similar naming tidy-ups elsewhere.

Right now, in the sprite branch, the manager calls ResourceManager.instance.LoadGameObject<Image> with "Dialog/" plus value0. The callback records the bundle name and names the loaded object after value0. It parents the object under pos_sprite, positions pos_sprite, and, when value2 is not FIELD_NONE, zeroes the Image alpha and starts FadeInImage. The background branch loads a Transform from "BattleBG/" plus value0. It parents that under sprite_bg, names it, sets its layer, calls SetBackgroundZAxis, parses value1 as the fade time, and when that is positive walks the child RectTransforms to fade their images. Both lambdas take a parameter named `comp`.

The issue is only naming. Inside a long switch over dialog commands, `comp` forces the reader to scroll back to the LoadGameObject type argument and the prefab path to learn whether it is a sprite or a background. The logic itself is fine. I'll rename the sprite callback's parameter to `sprite` and the background one to `bg`. Those match the surrounding fields pos_sprite and sprite_bg. I also considered a fuller name such as `loadedImage`. The short names read naturally next to the nearby names (pos_sprite, sprite_bg, spriteFadeTime, bgBundlePrefabName), so I'll keep them short.

I have to watch for shadowing and capture. Each lambda is its own scope, so `sprite` and `bg` only need to avoid clashing with locals and fields that the lambda can see. C# rejects a lambda parameter that collides with an enclosing local, so the compiler would catch that case. A field with the same name would be shadowed silently, though. Before settling I'll check the class for a member literally called `sprite` or `bg`. The existing identifiers around here are all compound (pos_sprite, sprite_bg). Every use of the old name inside each body has to change, including the GetComponent<Image> calls, the .gameObject passed to FadeInImage and SetAllGameObjectLayer, and GetComponentsInChildren. If I miss one, it fails to compile rather than misbehaving.

Nothing outside these two callbacks depends on the parameter name. The lambda signatures still match what LoadGameObject expects. The comments about the zero alpha and SetBackgroundZAxis stay accurate as written. The companion change renames a constant in another UI class for the same readability reason, and the two changes are independent.

No new tests are needed for a pure rename. It's enough that the project compiles and that a dialog script showing a sprite with and without a fade, plus an initial background with a positive fade time, plays as before. That means the same object names, the same parenting, and the same fade timing before the next state.